The power-up drop code in GameManager is noisy in ways that hide its intent. The check that decides whether the next level's target still needs computing turns the stored PlayerPrefs integer into a string and compares it with "0". Several drop branches also build a fresh copy of the spawn position by hand, while the star branches next to them just pass the position as it is. I want this cleaned up so the code says what it means and reads the same way throughout. Gameplay, drop odds and saved data must not change.

Today, when a level ends, GameManager reads the "TargetLevel" key for LevelNumber + 1 with PlayerPrefs.GetInt. It calls ToString() on the result and compares that string with "0". Only if that holds does it ask LevelsManager.Instance.GetDataLevel for a target and store it with SetInt. The comment above the check says the target is computed only the first time, while the stored value is 0. So the real question is whether an int equals zero, and the string step adds nothing. An int turns into "0" only when it is zero, so comparing the int with 0 gives the same answer in every case, negatives and large values included. GetInt returns 0 for a key that was never written, so the first-time case still works the same way.

The drop routines build Instantiate calls for BScale, BSrink, BFireball and BLive with new Vector3(pos.x, pos.y, pos.z). Vector3 is a value type, so passing pos gives Instantiate the very same coordinates. There is no aliasing to guard against, because the callee gets a copy either way. BStar and BSuperStar already pass pos directly, so the hand-built copies are simply inconsistent. I will pass pos everywhere. I am leaving the order of the Random.RandomRange rolls, their ranges, and the fireball guard exactly as they are. The comment in the first routine points out that the fireball roll still blocks the rolls after it even when the ball is on fire, and the chained odds depend on that order.

I thought about going further, since the same pattern appears in three routines. I could pull the fireball-guard block into a helper, or swap the obsolete Random.RandomRange for Random.Range. Both would widen the change past cleanup. Random.Range with ints has the same exclusive upper bound, but it still deserves its own separate look. A helper would also move the ball lookup through FindGameObjectWithTag into a different place. I prefer a change that any reviewer can confirm leaves behavior unchanged just by reading it.

There are a few edge cases. If pos came from a property or field that changes during Instantiate, copying it first could matter. Here pos is a local or parameter of type Vector3, which I still want to confirm against the method signatures, so this does not apply. The trailing whitespace after some of the Instantiate calls stays as it is. I am not touching indentation in this pass. For the PlayerPrefs check, a negative stored target would have failed the old string test and fails the integer test too, so nothing differs.

Nothing outside this file needs to change. The PlayerPrefs key format "TargetLevel" + number stays the same, so existing saves still load correctly. Whatever else reads that key, probably the level select or the LevelsManager, needs no update, though I would still glance at it to make sure it does not rely on a string compare of its own.

A test should pin down two things. First, with the next level's key missing or set to 0, finishing a level stores the result of GetDataLevel. With a nonzero value already stored, that value stays untouched. Second, each drop prefab spawns exactly at the given position. With a seeded Random state, the sequence of spawned prefab types for a fixed series of calls should match what it was before.